The demo program exercises the AUTOLOG2XXXDRIVERLib event stubs, but the newly supported CA3460NETLib control has no example. Users need a short runnable sample that subscribes to a CA3460 event, fires it through the stub and then disposes the event source.

The Main method of Program currently builds a StubControl for the autolog event interface. It hooks NewMessage, fires it through Fire with the sink interface, and casts Events to IDisposable to dispose it. The CA3460NETLib event interface and provider now exist, but nothing in the sample uses them. I follow the same pattern with StubControl of _DCA3460NetEvents_Event. BusLoad is the simplest event to show because it takes a single float and fits the Print helper. I loop over the existing numbers array and cast each double to float, since BusLoad takes a float. I keep the dispose step so the demo matches the autolog block and releases the sink.

The tests already pin down the behaviour. Handlers receive what is fired, a removed handler stops receiving, removing a handler that was never added does nothing, and after Dispose later fires reach nobody. So this sample needs no test of its own beyond compiling against the new types.